The body of a live post is hard to read and hard to write by hand. The page location is called "path", the block is called "id", and each parent arrives as a bare two-element array. That is fine for the browser script, but it is awkward for anything else that builds these posts, such as tests or a script that visits a page and clicks its live buttons. The wire format should name each part for what it is: the page, the block, and each parent's id and state. It should also be documented, so that other clients can produce it reliably.

Today ParseRequest reads the page location from a "path" key and the block id from an "id" key. It also expects "parents" to be a list of two-element arrays of strings, and it rejects anything else with "Each parent of a live block is its id and its state." The inline script mirrors this. Its send function posts path and id, and parents() unshifts arrays built from each enclosing element's data-ks-live and data-ks-state attributes. The doc comment only says the request carries "the page location it came from and the event", which leaves the rest unstated.

The need comes from other clients that have to speak this format. The tests build the JSON as strings. A script-level way to visit a page and click a live button is probably coming, and it would construct these bodies too. "id" is ambiguous next to parent ids and the DOM id, and "path" hides the fact that it carries the query string as well. Positional pairs are easy to get backwards. I'm renaming the keys to "page" and "block" and making each parent an object with "id" and "state". I'm not accepting both old and new names. The only producers are the script this file emits and the tests, so there's nothing to stay compatible with, and a single spelling keeps the parser strict.

The edge cases stay the same. The routed fallback to "/" still applies when "page" is missing. Paths that don't start with "/", start with "//", or contain a backslash are still rejected. A missing "block" still throws the same message. A parent that isn't a dictionary, or whose id or state isn't a string, still throws the parents message, and the order stays outermost first because the client still unshifts. I'm rewriting the doc comment to list every field, so the format is described in one place.

The server parser and the emitted script have to change together, and the existing tests need their bodies updated to "page" and "block". The forged-state test omits the page entirely, and it should still reach the signature check and return Conflict on a routed request. A test should pin down a full round trip: post to the counter with the new keys and see the count change. An end-to-end test that visits the counter through a script and clicks it twice would show that the format works outside the browser too.